The id lookup methods in DatasManager for weapons, media and scene resources (GetWeaponData, GetMediaData, GetSceneResData) each store the result of a list search in a temporary local and then return it, adding noise for no benefit. Tidy them so each lookup simply returns the search result. Callers should see identical behaviour, including when no match exists.

Right now each of the three getters calls Find on its list (list_Weapon, list_Media, list_SceneRes) with an anonymous delegate that compares the item's id to the requested id. It puts the result in a local such as _weaponData and returns that local a few lines later, after a blank line. The local adds nothing: nothing inspects or changes it between assignment and return. Returning the Find result directly is the smallest change and keeps the same semantics. I'm leaving the anonymous delegates as they are rather than switching to lambdas, because the style elsewhere in the file probably uses delegates and I want this to stay a pure tidy-up.

The edge case that matters is a missing id. Find returns the element type's default in that case, and since the value now goes straight back to the caller, that stays exactly as before. Signatures don't change, so callers need no edits. A test should look up an existing id and an absent id for each of the three types and confirm the results match what the current version returns.